EntityContextMenuFactory and the other files in the context-menu component have using directives that are unused or ambiguous. Short relative namespaces like Extensions and Workspace.Library resolve differently depending on the enclosing namespace. The goal is a clean import list where every name binds to the intended type, so the partial class builds predictably.

This part of EntityContextMenuFactory sits inside Alrinor.Sprout.Windows.Components.ContextMenu and imports several namespaces by short relative names. Because the file is nested that deep, "using Extensions;" could bind to a nearer Components.Extensions or Windows.Extensions instead of Alrinor.Sprout.Extensions. The TransportationNetwork, Interactivity and Workspace.Library imports are probably no longer used here. I'll fully qualify Extensions. I'll drop the three that look dead, after checking each one against the file body. I'll add Alrinor.Sprout.Windows.ViewModels and Alrinor.Sprout.Configuration explicitly, because the code probably needs types from them.

The other partial files get the same cleanup. Once imports change, Resources can become ambiguous, so I'll write those references as Properties.Resources. Qualifying each ambiguous reference is better than adding an alias, because it keeps the resolution visible where the name is used. There is no behaviour to test. The check is that the whole component compiles without ambiguity errors and that every menu item still shows the same resource string.